The approval workflow for incoming documents (Eingangsbuch) leaves no record of who approved or rejected a document, or when. The Supabase backend is getting an approval history. The SQL Server repository also needs one: it should be able to store a history entry for a document and read back all entries for that document in chronological order. Reads must be limited to the current company. Without this, installations on SQL Server have no audit trail for approvals, and approval steps cannot be traced.

This SQL repository already handles Eingangsbuch documents. It has a KPI method near the end of the class, and other tables such as eingangbuch_Zahlungseingaenge follow the same pattern. It has no support for the approval history that the interface now expects. Supabase gets AddFreigabeVerlaufAsync and GetFreigabeVerlaufByBelegIdAsync, and the SQL side has to offer the same pair so both backends behave alike. I will use the table dbo.eingangbuch_FreigabeVerlauf and keep its name in a private constant.

For the insert I follow the same route as the other entities: GetCtx for the company, _builder.BuildInsertAsync to generate the SQL, plan.FillParams, and ExecuteScalarAsync to get the new id back. The caller must not choose the company, so FirmaId is always overwritten from the context, just as the Supabase version sets it from FirmenModel.Id. If ErstelltAm is still at its default, I set it to DateTime.UtcNow so the history always has a timestamp. In this table the id is read as Int64, unlike the Int32 ids elsewhere, so I convert with Convert.ToInt64 before TrySet. That probably matches a bigint column, but the model's property type still needs a look. A null entry throws ArgumentNullException.

The read uses a plain parameterized SELECT filtered by eingangbuch_id and firma_id, so another company's entries never show up. It orders by erstellt_am and then by id. Supabase orders only by erstellt_am, so entries with the same timestamp could come back in any order; the id tiebreaker keeps them in insertion order. Tests should check three things: the id is filled in after an insert, FirmaId is overwritten, and entries with equal timestamps keep their insertion order while another company's entries stay hidden.